When the Player prefab is built, the Animator is added before the CharacterController. Setup that depends on component order, such as the Animator finding the controller or initialization order at runtime, can then misbehave. The CharacterController should be present before the Animator is added.

Right now `Prefabs()` creates the Player object and first adds an `Animator` with its `triggerStates` (softLanding and hardLanding). Only after that does it add a `CharacterController` and set its height to 2f. The `NetworkAnimator`, `Player` and `ChatBehaviour` components come after both. Component order matters here because anything that looks up or depends on the controller when the `Animator` is added, or in the order components are set up, would not find it yet. I need to check the other files to see exactly what depends on this order. That is probably why they change as well.

The smallest fix is to move the `CharacterController` line ahead of the `Animator` line and keep its height value the same. I prefer this to adding lazy lookups in the components, because the prefab builder is the single place that sets the order. The `NetworkAnimator` still receives the same `animator` reference. A test should build the Player prefab and check that the `CharacterController` comes before the `Animator` in its component order, and that the height is still 2.